The Report page carries two versions of the same behaviour. Starting a session, restoring saved dialog answers, resetting columns, removing a filter chip and running the report are each written once in the page and again in a companion part of the class. The companion part refers to names the page does not have, so the page keeps its own thinner copies. For example, restoring answers never asks for confirmation, and a new session does not clear old rows and filters. There should be one implementation of each behaviour, with the fuller one wired to the buttons and the menu.

Today the initialisation in this part of `Report` posts to the session endpoint inline. It reads a `SessionDto` into `currentSession` and only logs a failure to the console. `SubmitAsync` does everything itself: it calls `SetBusy(true)`, awaits `QueryReport()` into `loadedRows`, marks format-less columns as amounts when any of their values contains a '.' and all non-empty ones parse as summable, sets the row count text, and reloads the grid. `RemoveFilterAsync`, `ResetAllColumns` and `SecondaryActionAsync` are small local handlers. `SecondaryActionAsync` applies saved answers without asking anything. Meanwhile the companion part has `CreateSession` and `RestoreLastDialogSettings`, which are the richer versions. It also has the job-file download. That code is written against `report`, `Localize`, `DialogService`, `PluginContext`, `Http`, `JSRuntime`, `ApiService`, `rows`, `filteredRows`, `filters`, `SetLoading`, `rowCount`, `status` and others, and most of those do not exist on this page. That mismatch is why the duplication exists.

I could delete the companion code and keep the local handlers, but then the confirmation before restoring answers and the full state reset on a new session are lost. So I go the other way. I point the companion code at the page's real members: `reportModel`, `잿`, `CalledFromDialogService`, `CalledFromAppHelper.PluginPath`, `GARPAppPluginService.ApiHttpClient`, `CalledFromJsRuntime`, `loadedRows`, `displayedRows` and `extensionDataGridColumnFilter`. Then I drop the local duplicates. Initialisation calls `CreateSession()`. The secondary button binds to `RestoreLastDialogSettings`, the reset-columns menu item and `잜` go to `ResetColumns`, and the filter chip's close goes to `UpdateFilterAndReload`. I still need to confirm that those last two exist with matching signatures.

The companion code also needs state this page lacks. I add `rowCount`, `loadingText`, `status`, `pageInput`, `message`, `hasPendingAction`, `isDefaultView`, `isIdle`, `currentSelection`, `pageNumbers` and `configuredPageSize`. I also add thin adapters. `NeedsAnswer` forwards to `IsQuestionLocked`. `dialogs` builds a question-to-answer map from `userDialogAnswers.Reports` for `reportModel.Id`. `UpdateColumns`, `ClearSelection` and `OnLargeResult` are one-liners. `RunPendingActionAsync` is a completed task, because nothing queues an action during a run yet. `SetBusy` becomes `SetLoading`, so the Excel export has to follow. `configuredPageSize` now records the configured rows-per-page. It defaults to 10, and `rowsPerPage` still falls back to its own value when the setting is not positive.

For running the report, `SubmitAsync` delegates to `LoadData()`. The amount-detection loop plus the grid reload move into `ReloadLoadedRowsAsync`, which I expect the loading path to call once rows arrive. I need to check that `LoadData` does call it and that it sets and clears loading on success. `SubmitAsync` now only clears loading itself in the catch block, after showing the message as status text and in a Snackbar.

There are edge cases. The session post in `CreateSession` calls `EnsureSuccessStatusCode`, so a failed post now throws where the old inline code swallowed it. I need to see how that is handled, because initialisation depends on it. `CreateSession` also resets `loadedRows`, `displayedRows` and filters, which is harmless at startup but matters if it is reused later. The `dialogs` map uses `ToDictionary`, which probably throws if a saved set repeats a question. In `RestoreLastDialogSettings`, `NeedsAnswer` means only answers for questions that are not locked get restored, and cancelling the message box restores nothing.

Because loading now goes through more asynchronous steps, the page tests should wait up to five seconds for their assertions. Tests should pin down several things. Sorting the Amount column twice still yields the expected first values in ascending and descending order. Applying an account filter leaves only matching rows plus a Total row and shows a chip for it. Grouping by Account still gives the expected pagination caption. I would add checks for two more cases. Cancelling the restore confirmation should leave the answers untouched, and closing a filter chip should reload the rows without that filter.